The collision and cleanup logic in the destroy behaviour is hard to read. It has a cryptic local name for the spawned broken-vase object and an unclear name for the computed accuracy percentage. Update() also compares kill_stones against a throwaway boolean variable instead of just testing the flag. A maintainer reading this script should be able to tell at a glance what each value means. The cleanup should keep gameplay exactly as it is: the same scoring, the same accuracy text, the same prefab placement and the same destruction conditions.

Right now Update() declares a local bool bl set to true, and only uses it once: it compares destroy_stand's kill_stones against it before destroying a ball_p(Clone). In OnCollisionEnter2D, when a "ball" hits an object tagged "Respawn", the code switches on the sprite name v_1 through v_4. Each case instantiates a broken-vase prefab into a local called Abg and adjusts Score and Des_count, and the first three also decrement count on the "up" object. It then writes Score to the "Score" TextMesh and computes an int called proc from Des_count over the girl's count_stones times 100. That goes into the "Ac" TextMesh, and Abg is moved to the vase's position. None of this is wrong. The names just don't say what they hold, and the bl comparison adds noise.

The fix is a rename plus a simplification. Abg becomes broken_vase and proc becomes accuracy. The kill_stones check tests the flag directly and bl goes away. I'm assuming kill_stones is a bool, since it was being compared to one, so kill_stones == true and kill_stones on their own give the same truth value. The non-short-circuit & with the name check is unchanged, so evaluation order and the GameObject.Find call stay as they are. I'm deliberately not touching the repeated GameObject.Find calls, the & operators or the switch structure. Restructuring those would change more than readability and risks altering behaviour in a script with no other edits.

One edge case stays exactly as before. If the sprite name matches none of the cases, broken_vase remains null and setting its transform position would throw, the same as with Abg. Renaming neither fixes nor worsens this. The existing comment about Des_count being a double still holds, so the accuracy division keeps its fraction. All the renamed identifiers are local to their methods, so nothing else in the project refers to them and no other file needs editing. Score, Des_count, Lasttime and the public fields are untouched.

There isn't much to test beyond confirming nothing changed. A play-mode check should confirm that a ball_p(Clone) is destroyed when kill_stones becomes true and survives while it is false. Hitting a v_2 vase should still add 100 to Score, decrement the stand count, and place the vase_y prefab at the vase's position. The Ac text should still show a whole-number percentage, for example 75 after three breaks from four throws.